Driver installs are reported as done even when they fail. Text between two markers in command output comes back empty when the end marker also appears earlier or matches the start marker. Finished command processes are neither waited on nor released. Installs should report their real outcome.

Today the between-markers helper sets Pos1 just past the first FirstString but looks for LastString from the start of the string. If LastString also occurs before Pos1, or is the same text as FirstString, Pos2 lands too early. The length goes negative, Substring throws, and the helper yields null even though the slice is there. I will search for LastString starting at Pos1, so the first end marker after the start is used. I will not use LastIndexOf, because it would run past the first closing marker when several pairs appear. If no end marker follows Pos1, IndexOf returns -1, the length is still negative, and the result is still null. The command runner reads all of standard output and returns without waiting for the process to exit or disposing it.

I will call WaitForExit and then Dispose after ReadToEnd. Standard error is still not read, so it keeps its current behaviour. The install screen now treats a false return from DownloadAndInstallDriver as a failure. How that result is built from these helpers probably still needs a look. Tests should pin down four cases: "a[bc]d" with "[" and "]" still gives "bc", a stray "]" before "[" gives the inner text, identical start and end markers give the text between them, and a missing end marker gives null.